When the file-choice editor opens with a stored default group, the choices saved for that group (such as the write flag on a file) are not shown, and pressing OK can overwrite them with empty values. This happens at least on Mono, where the group combo box does not build its list until the form loads. Opening the editor should select the starting group, show its stored choices in the file grid, and keep them intact on OK.

Right now the constructor sets tSCHEMABindingSource, tries to select p_id_s in cmbSchema, calls changeSchema(), and only then points tFILEBindingSource at g_dvFile. On Mono the combo box does not build its items before Load, so setting SelectedValue in the constructor probably has no effect. Later, at Load, the combo picks an item, and changeSchema runs again. At that point it saves the grid's current contents as the choices of the previous group. The grid may not show the loaded choices yet, so that save can wipe what was stored. The -1 sentinel ("no group selected") does not prevent this, because it is meant to trigger a save.

I'll move the starting selection and the first changeSchema call into frmDFpEdit_Load, inside the existing tSCHEMABindingSource.Count > 0 guard. Binding tFILEBindingSource to g_dvFile becomes the first step of Load. In changeSchema I'll return early while tFILEBindingSource.DataSource is not g_dvFile. That way no selection event that fires before Load saves or switches anything. Checking the binding is more reliable than a separate "loaded" flag, because it tests exactly the condition under which saving is valid.

A test should open the editor with a default group that has stored choices, and check three things. cmbSchema should select that group. The write cell in the first row of dgvFiles should be checked. After OK, TDATAFP should still hold BWRITE true.